In `SetBusyUserNull`, the SQL string is built with a needless cast of a string literal to string. The cast adds noise to an already dense expression and probably draws a redundant-cast hint. The code should read cleaner while producing exactly the same SQL.

The WHERE clause is a nested conditional. When `User` is not null, it produces "BusyUser" followed by either " =" plus the user id or " <> 0 ". When `User` is null, it falls back to "1=1 ", and that literal is wrapped in `(string)`. Both branches of the conditional are already strings, so the cast does nothing to the type or the value. It only makes the expression harder to scan. I'll drop the cast and leave the rest of the concatenation and the `clsDAL._DoCommand` call alone, so the command text, connection and transaction handling stay as they are.

No callers need to change, because the signature and behaviour don't change. A test should pin the generated SQL text for `User` null, 0 and a non-zero id, each with `san_no` zero and non-zero, and show it is character-for-character identical before and after.